When I drag a dependency connector thumb with shifting on, the horizontal offset passed to the shift tracker runs away from the mouse. It grows with every move event instead of following the pointer. The shift should track the actual horizontal distance dragged, the same as in connection mode.

In DepConnectorThumb_DragDelta, when ShiftAndConnectionTracker.Global.IsShifting is true, e.HorizontalChange is added onto currentDelta on each event. Otherwise it is assigned directly. The vertical change is always assigned. The thumb reports its change measured from the drag's start point, and while shifting the thumb itself does not move, only the cue border does. Each event therefore already carries the full offset from the start, and summing those values overcounts. The further the mouse travels, the worse it gets.

The fix is to assign e.HorizontalChange in both modes, matching how currentDeltaY is handled, and to drop the IsShifting branch. I do not try to subtract the previous value to recover a per-event increment, because MouseMovedTo and the cue line probably expect an offset from the start. A test should drag a fixed distance in several steps while shifting and check that the final delta equals that distance, not the sum of the steps.